The fragment-view lambdas in the gallery activity use the one-letter parameters `i`, `v` and `b`. A reader has to work out that these are the layout inflater, the parent container and the saved state. They should get descriptive names, matching the renaming of cryptic locals going on elsewhere in the app, with no change in behaviour.

Two lambdas take the parameters `(i, v, b)` and call `i.Inflate(..., v, false)`. One is passed to `adapter.AddFragmentView` for each gallery theme page and inflates `GalleryGridView`. The other is passed to the `GalleryListViewFragment` constructor and inflates `GalleryList`. The parameters stand for the inflater, the parent container and the saved instance state, which is the usual argument order of Android's `OnCreateView`. Nothing in the names says so. I'm renaming them `inflater`, `container` and `savedInstanceState`, the same way other files are getting `keyView`/`valueView`, `timestamp` and `shutterHeightDp`.

This is purely a rename inside the lambdas. Their arguments come by position, so the caller-side delegate type doesn't need to change. I'll still check that the new names don't shadow anything in the enclosing method: a local or field named `container` or `inflater` would cause a compile error or a subtle capture change. The third argument stays unused. The `false` attach flag and the layout resources stay exactly as they are. No behaviour changes, so a build and a quick check that both gallery views still inflate is enough.